The rank bonus screen hard-codes the rank cap as 120 in its max-rank check and 121 as the end of its reward-list loop. The result screen does the same. Raising or changing the cap would mean hunting down scattered literals. The cap should come from one shared place.

Today the rank bonus screen treats `_saveData.Rank == 120` as the cap, pinning `_uiDPSlider` full. It builds reward icons with a loop from 2 through 121 inclusive. The result screen repeats the same 120 checks and also prints the literal 120 as the rank text. If the cap moves, these copies drift apart.

I'm routing all of them through `COMDATA.CommonData`. The equality and less-than checks use `RankMax_`, which takes the place of 120. The reward loop's inclusive bound uses `RankMax`, which takes the place of 121. Keeping two names preserves the loop's current range without turning `<=` into `<` and risking an off-by-one. The catch is that the two constants must stay exactly one apart, probably, and that is worth stating where they are defined.

`preNextPoint = 120` inside the cap branch is a point value rather than a rank, so I'm leaving it as it is. It still needs a look. A test should pin down two things: the reward list still spans ranks 2 through the old upper bound, and the slider is pinned full at the cap.